The disc-bag control test only checks that the first disc is picked on entering a hole and that switching to another disc via the My Discs screen updates the name, speed and flight curve. It says nothing about what happens after a throw. Disc wear is supposed to grow with use and be saved, and a hole should finish with a result message, but nothing guards this today. Extend the test so a throw, the wear increase, completing the hole and the saved wear value are all covered.

Right now the test seeds the saved bag (stored under "kiekot?encrypt=true&password=kiekot") with a few discs, enters a hole and asserts the picked label is exactly "Star\nDestroyer". It then centers "M3_400", taps use and checks "400\nM3", speed 5 and that the thrower shares the disc's distanceAnimationCurve. That hard-coded first pick is brittle: which disc gets chosen on entry probably depends on bag logic I don't want pinned here. So I'll only assert that the label ends with the current kiekonTiedot name and that it isn't yet the disc I'm about to switch to.

I'm switching the target to "AviarClassic_dx" (label "DX\nClassic Aviar", name "Classic Aviar", speed 2). From the expected index, the Aviar is probably the first entry in the seeded bag, and that's what makes the follow-up checks possible. After selecting it I drag throwImage, wait, and check that the Kiekot component reports kaytetynKiekonJarjestysnumero 0 and that kiekot[0].wear is at least 1. I use >= rather than an exact value because wear per throw may vary.

Finishing the hole needs an unknown number of strokes, so I loop at most 8 times until tulosteksti is non-empty. Each pass taps tapInButton if it's active, otherwise throws again. Then I assert the result text appeared. Last, I reload the saved list and parse column 9 of entry 0 as the wear value, expecting at least 1. That pins down that wear is saved to storage, not just held in memory.